The character-select and PV-select flows have tests, but the PV playback scene itself is never run. Nothing checks that a PV plays its timed sequence (title in and out, BGM stop, end) and then returns to PV select. Nothing checks that the move and zoom camera buttons stay disabled unless the player owns the matching paid PV-edit items. I want both behaviours covered end to end through the normal scene load. A regression in PV playback, or a paid camera mode that leaks to non-buyers, should then fail a test.

Today the test setup installs the levels and hooks the level loader so that a loaded CharaSelectScene or PVSelectScene gets its scene-file objects built by CharaSelectLayout or PVSelectLayout. A PVBaseScene falls through and gets no layout. Prefab lookups for the PV pieces are not registered either, so loading "PV" has nothing behind its menu sprites, its PV component or its camera prefabs. Before I can test anything about PV, the fixture has to supply what the scene file and the loaded prefabs would.

I am keeping to the approach the file already uses. One layout function per scene type is dispatched from the level loader, and each prefab is a factory function registered in UnityHost.Prefabs under the resource path the scene asks for. For the scene file, the layout sets BGM fade-out to one second and builds a play-menu root with six view buttons and a return button. The move and zoom buttons are placed disabled, because that is how they exist before any purchase check runs. For prefabs, I register PV/PVComp and PV/PVEditV6, the two Stg01 effect prefabs and the three DirectionCam entries under PVCam01_01A. Those paths probably follow from PV number 1. I will confirm that against the scene code rather than assume it.

The camera rigs need care. PVCameraBase toggles every child Camera, so each rig needs real Camera children. PVCameraLookAnime expects an "AnimationPlayer" child holding an Animation. PVFixCamera indexes m_Positions, so it needs an array of 27 entries. The title sprite needs Open and Close clips and an AlphaSprite, and the look camera's look-at point must be wired to the look-at object. The sprite managers inside prefabs should hang under the prefab's root. Destroying or finding the prefab then carries them along, so Root gains an optional parent argument, and existing callers stay unchanged. The scene likely relies on Animation, ParticleSystem and similar host pieces behaving sensibly. Whatever else the scene needs from the host still needs a look as I run it.

The first test starts a non-edit PV for Kazusa and waits for main mode with touch active. It then expects the title to draw and the level to become PVSelect. The sequence I expect is title at 0.5s, hidden at 1.5s, BGM stop and END at 3s, the end one second later, then a one-second BGM fade before the transition. So the elapsed time should land near five seconds, and I assert a window of 4.9 to 5.2. That window is tight enough to catch a skipped or doubled wait, and loose enough for frame stepping.

The second test is a theory over owning pvedit_01 and pvedit_04. With both owned, BtnMove and BtnZoomIn must come up Normal. Without them they must stay Disable, and BtnNear must never be disabled. Tapping Move must set PVEdit.NowEditCamera to Move only when bought, and must leave it None otherwise. The disabled button must swallow the tap rather than just look grey. Tapping Near afterwards must always give Near, which proves the menu still responds after a rejected tap.

One edge to watch is PVEdit.NowEditCamera. It is static and can carry state between tests, so the reset in setup probably needs to cover it the way it covers PVNum, StageNum and UserMode. I also want the save payload reinitialised for Kazusa in the start helper, so that purchase state comes only from Own.